Opening the ICS page for a remote unit can crash when no BTSMonitor_MRC query stage has been set up for that unit. The monitor query should still start, with WiFi monitoring and scheduling working normally, whether or not MRC attributes exist.

When the ICS page opens for a remote unit, this code switches on every attribute under `_queries[GlobalConsts.eQueryStages.BTSMonitor_MRC]` before setting up WiFi monitor attributes and scheduling `RunMonitorQueryInterval`. The indexer is used directly, so if `_queries` has no MRC stage (probably for unit types or configurations where MRC isn't registered) it throws. Then neither `ActivateWiFiMonitorAttributes` nor the scheduler call runs, and the monitor never starts.

I'll guard the loop with `_queries.ContainsKey` so a missing stage just skips MRC activation. The WiFi activation and the `AddActionToScheduler` call stay unconditional. `TryGetValue` would also work and avoid a double lookup. `ContainsKey` keeps the loop body unchanged, and the cost doesn't matter here. `RunConfigMonitor` reads `CurrentTxPower`, and whether it copes with MRC attributes never being activated still needs a look. A test should build `_queries` without the MRC stage, open the monitor, and assert that nothing throws and the interval action is still scheduled. A second case with the stage present should show all MRC attributes activated.